In the installer's setup identity code, two local variables have misleading names. `configVer` holds the setup's version, and `swVersion` holds the generation derived from the setup key. Next to the `_softwareVersion` and `_softwareGeneration` fields, these names make it easy to mix up which version is which. They should be renamed so each one says what it holds, and behaviour should stay exactly the same.

In the constructor, `configVer` is taken from `_setupId.Version`. Its Patch, Hotfix and Build are mapped to Major, Minor and Build of `_softwareVersion`, with Revision set to 0. In the display-name method, `swVersion` comes from `_setupId.Key.GenerationAsVersion()`, which is the same source as `_softwareGeneration`. So `swVersion` is really a generation, yet its name suggests the software version. `configVer` hints at configuration, but the value is the setup version. I'll rename them to `setupVersion` and `generationVersion`, which match their sources.

I considered reading `_softwareGeneration` directly in the display method, since it has the same origin. I'm keeping the local variable and its own call instead, because that confines the change to naming and leaves any later reassignment of the field out of the picture. Both variables are locals, so the rename stays inside their methods. The logic is untouched: the year-style check on `Major >= 2020`, the clamp of an unset Minor to 0 with `Math.Max`, and the Build suffix. A test should pin the two example outputs, "ELREVIA EO 64 2021" and "ELREVIA 3.5.17", and check that patch 2, hotfix 1, build 300 gives 2.1.300.0. The same cleanup is happening in the services code, where names like `dis`, `emptyStates` and `pages` are being given descriptive names.